The refresh interval on this settings control is not an integer number of seconds, so the setter has to narrow it with casts before filling in the hours and minutes boxes. It should be a whole number of seconds, so the split needs no conversion and cannot truncate silently.

Today the setter takes value.RefreshInterval and splits it into the hours and minutes controls. Minutes come from the remainder modulo 3600, divided by 60. Hours come from the value divided by 3600. Both results go through explicit (int) casts. That means the property is probably a wider or non-integral type, and the casts quietly narrow it. For the minutes, the cast also applies before the division by 60, so whether that division is integer division depends on the cast. I am making RefreshInterval a plain integer count of seconds in the type that declares it. With that done, the casts are redundant and I can drop them. I am not keeping them as a defensive measure, because they would hide any later type mismatch.

Because the value is an integer, both operations stay integer division. Leftover seconds below a whole minute are still dropped, as the comment already says. The designer's caps of 48 hours and 59 minutes still bound what the controls show. The getter, other users of RefreshInterval and any serialization probably need a look so they agree on the integer type. A test should round-trip values such as 5400, which should give 1 hour and 30 minutes, and 0, and should check that a value with stray seconds truncates to whole minutes.